The page tree has three related faults. Looking up a tree item by id can throw if the path dictionary is not yet loaded. The path-availability check ignores hidden sibling pages, which lets two pages end up with the same path. Listing the pages that use a template reads the item collection without synchronisation. All three should behave reliably under concurrent use.

The lookup by treeItemId locks on this but calls dictPathItems.TryGetValue directly. If the dictionary is still null, for example before the tree has loaded, this throws instead of returning null. I'll add a null guard so the method falls through to its existing return of null. The path-availability check calls Match with returnDefaultPage false. Its own comment says hidden children must count too, but the call never asks for that. Match probably defaults to visible-only matching, so a hidden sibling with the same path is missed. Passing onlyVisible: false makes the code do what the comment says.

GetTemplateReferences iterates pathItems without the lock that the other accessors take. I'll take a snapshot of dictPathItems.Values while holding the lock, then filter and build the ItemReferences outside it, so the lock is not held while the references are built. I still need to check whether dictPathItems can be null when GetTemplateReferences runs, because that snapshot has no guard. Tests should cover three things: the lookup returns null before load, a path already used by a hidden sibling is reported as taken, and template references are still found.